After a team leaves matchmaking, the exit button stays greyed out and cannot be clicked. This happens when the team goes back to the idle state or to inviting, so players cannot leave the team. The button should work again whenever the team is no longer matching.

The team-state switch in MainWindow handles Matching by setting exitBtn.interactable to false, as its comment says. The NONE branch turns startBtn back on and hides exitBtn, but it never sets exitBtn.interactable back to true. The Inviting branch never touches that flag either. So a cancelled match leaves the exit button disabled. In Inviting it shows but does nothing. After NONE it stays disabled the next time it is shown.

I could reset the flag once before the switch. I prefer to set it explicitly in NONE and Inviting, because each branch already owns its own button states and Matching sets its value inside its branch. I also need to update the Matching comment so it names both branches that re-enable the button. Other states that probably show exitBtn still need a look. A test should go Matching, then Inviting, and check that exitBtn.interactable is true, then do the same for Matching to NONE.